Editing a teacher's schedule gives wrong results in three places. When the quota of long validities runs out partway through, every later row gets the dates of the row where it ran out, not the dates the user chose. The three "apoyo a la docencia" appointments are converted to and from the wrong codes, so they show up blank or get saved wrong. The status shown for a row comes from the wrong schedule field, so rows with a percepción show a bogus status. All three need to be correct. The two code-mapping helpers should also be usable from the other dialogs.

In the loop that applies the chosen long validity to each row, there is a branch for when the quota is exhausted. It sets alMenosUna so that a closing message appears. Then it copies the row's previous dates, fecha1 and fecha2, into formulario_dnvj.FECHA_INI and FECHA_FIN. Those are the dialog's own fields, and every later row is formatted from them. So once the quota runs out, the first row that misses out overwrites the user's choice, and each row after it gets that row's old dates. The intent, per the nearby comment, is only that the leftover rows "stay as they were."

The narrowest fix is to leave the dialog's fields alone and skip the rest of the loop body for that one row with continue. That row keeps its old dates, alMenosUna is still set so the message is still shown, and later rows still read the user's dates. I could save and restore FECHA_INI/FECHA_FIN around the row instead, but that keeps shared state as a per-row variable for no reason. I still need to read what follows the branch in the loop body. If any bookkeeping there should run even for a skipped row, continue would drop it. As I understand it, the code after the branch only writes the new dates, so skipping it is the point.

obtenNombramiento maps between codes and descriptions in both directions. A comment in it warns that both directions return "" on no match, so the lists have to agree with the codes used elsewhere. Three entries are wrong. JEFE DE AREA, COORDINADOR ACADEMICO and JEFE DE UNIDAD DE APOYO A LA DOCENCIA are mapped to 12, 13 and 238, but they should be 117, 120 and 122. I change both halves together so a round trip still holds. The other entries (112, 11 and the rest) I leave as they are.

I am also making obtenNombramiento and obtenPercepcion internal static. The new FormCambia_dnvj_n works with raw nombramiento and percepción codes and has to offer the same combinations this form accepts. Sharing one mapping is better than copying the tables into a second place where they could drift apart again. Before making them static I need to confirm that both helpers use only their parameters and no instance fields. From what I can see they are pure lookups, but the whole of obtenPercepcion needs a look, and so does every caller that relies on their being instance methods.

buscaEstatus splits HORARIO into rows on '~' and fields on ','. It treats field 12 as the row's status code when present and falls back to CLAVE_ESTATUS_MATERIA otherwise. But field 12 is the percepción, not a status. llenaRenglon already shows every row with CLAVE_ESTATUS_MATERIA. So buscaEstatus should simply return obtenDescActivoCoTitularN(CLAVE_ESTATUS_MATERIA) and no longer parse HORARIO. That also removes two failures: Convert.ToInt32 on a percepción value, and an index error when r is past the last row. The r parameter stays zero-based and unused for now, so callers don't change. If per-row status is ever really needed, it will need its own field, not field 12.

Tests should cover three things. First, a quota smaller than the number of rows: the first rows get the chosen dates, the rows past the quota keep their own dates, and any row after a skipped one still gets the chosen dates rather than the skipped row's. Second, round trips through obtenNombramiento for 117, 120 and 122, plus the old 12, 13 and 238 now returning "". Third, buscaEstatus on a HORARIO row that has more than 12 fields, which should give the same text as CLAVE_ESTATUS_MATERIA.